Across the test classes (WorldTests, EnemyTests, PlayerTests, AltarBossTests), each test has a comment like "// Job 12" above its [Test] attribute. These comments number items from some outside work list. That numbering means nothing to anyone reading the suite now. The tests already have descriptive names, so the labels should go and the tests should read on their own.

Right now every test in WorldTests carries a "// Job N" comment above its [Test] attribute: 9, 12, 13, 14, 15 and 16. The sibling test classes do the same. EnemyTests has jobs 6 to 8, PlayerTests has 1, 10 and 11, and AltarBossTests has 2 to 5, with two "Job 3" variants marked "without a cutscene" and "with the cutscene". The numbers are out of order and not continuous, and they point at nothing in the code. Method names such as RespawnZoneMovesThePlayerToItsDestination and VictoryScreenFreesTheCursor already say what each test checks, so the comments add noise and no meaning.

I'm dropping the comments rather than renumbering them or turning them into descriptions, because a description would just repeat the method name. The cutscene remarks in AltarBossTests go as well: SummonWithoutTimeline… and CinematicSummon… already make that difference clear. This touches comments only. No test bodies, attributes or assertions change, so behaviour stays the same and there is nothing new for a test to pin down. The suite only needs to compile and pass as it did before.